The ADV results test seeds Unity's random generator so that the results' lotteries give no special learned. That seed never makes the lotteries award a present, so the present path after the results goes untested. The test should cover a run that gets a present, still without a special learned.

The test builds a tap script through GrowUPUI, ResultDetail and the dialog windows. It then seeds UnityEngine.Random with InitState(3) before calling AreanaTests.Play. According to its comment, seed 3 only guarantees that no special is learned. Because the results depend on that seed, the run can only ever take one branch, and the present-reward handling is never exercised. I will swap in a seed that yields a present and still no special learned; I expect 40 does this. Mocking the lottery would also work, but the test already relies on seeding, so changing the seed is the least intrusive fix. I will update the comment to say what the seed produces.

The existing taps, including the YesButton and YesButtonMid dialogs and the tutorial NextButton, probably still match the new sequence, but I need to check. The assertions on ChangeScene World ==> ADV and on "Click ADV Advance by money:1000" should still hold. A present may open extra UI that the tap list does not handle, so I will run the test with the new seed and check that it passes. Ideally the test would also check that the present is granted.